The click command can only press a button that some live component holds in a named field, such as FloorBox3.someButton. Buttons that are created at runtime as children of a UI object, like the entries of MissionList2DUI, have no field pointing at them, so they cannot be clicked at all. I want to click such a child by its name under a parent, written MissionList2DUI/0, and also click an object that is itself a button with no field part. Clicking a button whose Button component is disabled should be reported as not pressable.

Right now `Live` resolves a name either as a game-assembly type, finding its first live instance, or as the name of an active game MonoBehaviour. `Click` then expects a dot in the path, looks up the field after the dot by reflection, and takes the Button from that field or from the component it holds. There is no way to reach a child transform by name, and a path without a dot would break, because `Substring(0, dot)` is called with dot equal to -1.

I'll teach `Live` one more form: if the name has a slash after the first character, resolve the part before the last slash recursively, then search its `GetComponentsInChildren<Transform>()` for a transform named like the final part. Splitting on the last slash and recursing lets deeper paths like A/B/C work. Searching all descendants, not just direct children, saves callers from having to spell out layout containers. If no transform matches, it throws "no live " plus the name. One caveat: `GetComponentsInChildren` without the include-inactive flag skips inactive children, so those show up as not found rather than as not pressable. Returning a Transform is fine, since it is a Component and `GetComponent<Button>` works on it.

In `Click`, a missing dot now means the button sits on the resolved object itself. The field path stays as before when a dot is present. I'm also adding `!button.enabled` to the not-pressable check, because runtime list items can have the Button component disabled while the object is active and interactable.

Tests should cover a slash path resolving to a nested child, a missing child throwing, a dotless path clicking directly, and a disabled button printing "is not pressable".